The processing routine in the dalsavan namespace keeps its FileIO helper in a local variable named `iO`. That name is hard to read: the capital letter in the middle makes it look like a typo or a type, and it is easy to mistype or misread as `io`. The routine calls this helper many times, to read FITS headers, load the image, offset, dark and flat frames, write FITS files and save raw profiles. Please give the local a clearer, conventional name that reads as a file I/O helper. Behaviour must stay exactly the same.

The routine builds a `Processing` object and a `FileIO` object up front. Everything that touches disk goes through the FileIO instance, now called `iO`. It reads the FITS header of the first frame and of frame `nombre` so the dimensions can be checked. It loads the image, offset, dark and flat files with `LoadImage`. It rewrites each frame with `writeFits32` after reading its header. It loads the `@@` file, writes the sky-subtracted result twice, and saves raw profiles with `SauveRawSpec`. Nothing about this flow is wrong. The problem is only the identifier.

`iO` is an awkward name. In C# a local usually starts lowercase and uses camelCase. A two-letter name with the second letter capitalised reads like a slip of the shift key. It is also easy to confuse with `io`, or with a type name, when scanning a long method that already mixes French names (`entree`, `nombre`, `fichier_dark`) with English ones. I want a short, lowercase name that plainly says "FileIO instance", so `fio` is the natural choice. I considered something longer like `fileIO`. The helper is referenced on many lines inside long `if (!...)` conditions, though, and a three-letter name keeps those lines compact without losing meaning.

The change is a pure rename of a local variable. I have to update the declaration and every use in the method. That covers the two `readFitsHeader` calls near the top and the per-frame one inside the `k` loop. It covers the `LoadImage` calls for `fichier_image`, `fichier_offset`, `fichier_dark`, `fichier_flat` and the `@@` file, all the `writeFits32` calls, and both `SauveRawSpec` calls. Since the variable is local, nothing outside this method can depend on its name. No other file needs to change, and the arguments, `ref` usage and return checks stay exactly as they are.

The main risk is a leftover reference to `iO`. The compiler would catch that as an undefined name rather than letting it slip through. I should also check that `fio` doesn't shadow or collide with another local, field or parameter in this scope. I'd search the method for `fio` before renaming. If something else in the class already uses that name, the compiler would flag a local conflict, but a field being shadowed would be silent, so this is worth a quick look. I'll also keep the `processing` local untouched, since it isn't part of this tidy-up.

I'll leave the surrounding code alone. Its repeated pattern of appending to `txtOut`, moving `SelectionStart`, calling `ScrollToCaret` and `DoEvents` could be factored out, but that is a separate change. Folding it in would make this rename harder to review.

For verification, the build succeeding is the real guarantee, because a rename like this can only break compilation, not behaviour. Beyond that, running a full reduction on a known set of frames should pin down that nothing moved. It should produce byte-identical `@@@` and `_2D` FITS outputs and identical raw profile files compared with the current code. It should also log the same messages to `txtOut`. Any difference would point to something other than the rename having been touched.